Several places in this file size their per-good arrays with a literal 30, and the same is true of construction orders' materials and unitPrices. Code elsewhere refers to goods by bare index numbers. If the set of market goods changes, these arrays and checks quietly fall out of step. Every one of them should follow the economy's single definition of the goods list, so that adding or reordering goods cannot break it.

The order class with materials and unitPrices builds both arrays as new float[30], and its doc comment says so. Other code indexes these arrays by good. The count 30 is written out by hand instead of coming from the economy rules, so a change to the goods list would leave these arrays the wrong size. That would cause index errors, or goods that get silently ignored when loops run over Length. I'm switching both to FunctionalEconomyRules059.GoodsCount. That matches what I'm doing in the other file, where the mission's required array also uses GoodsCount and cargo checks use MarketGood enum casts instead of raw indices.

The doc comment still says "30 entries each". It probably needs rewording to mention the goods count, or it will drift out of date. Saved data may hold arrays of the old length, so the load and validation path still needs a look. A test should create an order and check that both arrays have GoodsCount entries.